When the working copy of the charge mode settings is rebuilt from the saved custom charge mode, the dead band, min, max, start and stop values are not picked up by whatever watches the working copy. The editor should reflect and react to the copied values right away, so users see correct, consistent custom settings.

The method sets WorkingChargeMode from ChargeMode and, when CustomChargeModeValue is not null, builds WorkingCustomChargeModeValue with an object initializer. In C# that fills DeadBand, MinValue, MaxValue, Start and Stop on a temporary object and only then hands it to the WorkingCustomChargeModeValue setter. My guess is that this setter, or something reacting to it, hooks up change notification or validation on the new instance. If so, every field assignment has already happened before anyone is listening, and dependent state stays stale. I still need to look at the setter and at CustomChargeModeParameters to confirm this.

My fix is to assign a fresh CustomChargeModeParameters first, then set each of the five fields through the property. That way each set runs on the instance that is already attached, and any notification it raises is seen. The field order stays the same: DeadBand, MinValue, MaxValue, Start, Stop. I keep the per-field copy, not assigning CustomChargeModeValue itself, so the working copy stays independent and edits don't leak back before they are applied. The null check is unchanged. A test should rebuild the working copy and check two things: all five values match the source, and observers of WorkingCustomChargeModeValue see those values without further action.